Game code passes enum values into the loose conversion helpers. For example, toInt on an enum currently falls back to the default instead of returning its underlying number. Enums should convert like the other numeric values, so callers don't have to cast them first.

The conversion helpers all seem to route through a shared try-to-double switch. It handles the JSON types (long, double, string, bool) and the game types int and float. An enum matches none of those cases, so toInt and the related helpers give the default value. That quietly corrupts any setting or save value stored as an enum. The fix is a case for Enum in that switch, so every numeric helper gains enum support at once. I will place it beside the bool case, before the string case. I will convert with Convert.ToDouble, which reads the enum's underlying integral value. I will not parse the enum's name.

A flags enum with combined bits converts to its combined integer, which is fine. The class summary and the toInt doc should say that enums are accepted. The JSON serializer needs the same treatment and should write enums as numbers, so a round trip through toInt stays consistent. A test should pin down that toInt on an enum member returns its declared value. It should also show that an enum with a non-default underlying type, such as byte or long, converts correctly.